When creating or restoring a backup of the file associations fails, for example because the backup folder cannot be created, the status window just closes as if the backup had succeeded. The user gets no sign that anything went wrong and may trust a backup that was never made. The failure should be reported to the user in an error message that says whether creating or restoring the backup failed, before the status window closes. A process that exits at the wrong moment while the work runs should not be mistaken for such a failure.

The status form runs its work in a BackgroundWorker started from Load. Both the create and the restore paths attach a RunWorkerCompleted handler that only calls Close(). An exception thrown in DoWork lands in RunWorkerCompletedEventArgs.Error and is dropped, and the comment even states that the form closes without showing it. The fix is a shared handler. It checks e.Error, traces the exception, and shows a MessageBox owned by the form with a message specific to create or restore. Then it closes. It runs on the UI thread, so showing the box and closing there are fine. I keep one helper that takes the message so the two paths stay the same. I don't want to catch exceptions inside each DoWork, because the worker already carries them across to RunWorkerCompleted.

Once errors are surfaced, I have to make sure harmless ones don't show up as failures. The backup loop lowers the priority of the spawned processes. The HasExited check and the PriorityClass access are separate calls, so a process can exit in between and throw InvalidOperationException. Up to now that was silently swallowed along with everything else. Now it would show a false "error occurred". So I wrap the foreach loop in a try that catches InvalidOperationException. The outer do/while condition then sees the process as exited and ends normally. While I'm there I dispose the Process objects after the loop.

The test should pin down the real failure case. Make the backup folder's path an ordinary file so the folder cannot be created. Click create backup. Assert that the MessageBox text is exactly "An error occurred when attempting to create the backup." The test helper that answers modal forms needs a filter, because the status form is itself modal and must not be the one answered.